Stopping and then quickly restarting the music notes does not cancel the old launch chains. If launchNotes runs again before a pending launchBig wakes from its wait, that chain finds isBlock cleared and carries on. It then runs alongside the new chains, so notes spawn faster after every quick stop and restart. A stop should end every chain started before it, whatever happens next, so the launch rate after a restart matches a fresh start.

Right now stopNotes sets isBlock, and each launchBig chain checks that flag before and after its WaitForSeconds. launchNotes clears isBlock and starts two new chains. A chain that is still waiting when stop and relaunch happen between its checks sees isBlock false on waking and reschedules itself forever. The old chains pile up on top of the new ones. A single boolean cannot tell "stopped and restarted" apart from "never stopped," so I need a generation marker. I'll keep a stopsCount that stopNotes increments. launchNotes passes the current value into each launchBig, and every reschedule passes the same value on. Both checks then end the chain if isBlock is set or if the captured count no longer matches. I keep isBlock as well, because it still covers the window where the stop has happened and no relaunch has followed.

Calling launchNotes twice without a stop still adds chains on purpose, as the existing comment says, and this leaves that alone. The same race exists in the ZZZs controller, which gets the same treatment, with the increment placed before its null check. A test should stop, wait briefly, relaunch, and then check that the note count after a short wait stays in the range a single fresh start would give.